When the history scroll bar is attached to an online trend viewer before any samples have arrived, as the explorer does when it selects the viewer, the bar never catches up. It stays at the empty range it had when it was attached, so the user cannot scroll back through history that has since streamed in. The bar should grow as samples arrive and let the user jump to the start of the history.

As far as I can tell, the scroll bar reads the viewer's history length once, in SetOsiControl. For an online viewer that is attached early, the history is empty at that moment and Maximum is 0. New samples from SetSample extend the history, but probably nothing tells the bar. I could hook a per-sample notification, but samples can arrive much faster than the screen updates. It is cheaper and good enough to bring the bar up to date whenever the viewer paints, because each refresh is exactly when the user would see the new data. The joining path and the paint path then share one update routine, and the offline viewers that already work keep working. I still need to check how the bar hooks into the viewer's paint and whether it already unhooks on re-join, so that it doesn't update twice.

The test opens an online viewer with a 1000 ms window and attaches the bar before any samples, which pins Maximum at 0. It then feeds 31 samples 100 ms apart, refreshing after each one. That spans 3 s of history, so it asserts Maximum is 3001. Finally it calls ShowStart and checks that the channel's RangeX becomes 0..1000, which proves the grown range actually drives scrolling.